The statistics report builds a script that fills Grid1 with each material's name and unit. When a material name or unit contains a double quote, a backslash or a line break, the script breaks and the grid does not fill properly. These values should always show exactly as stored, whatever characters they contain.

Right now, for each material row, the code builds text such as Grid1.Cell(row,1).Text="…" by joining mrow["r_MeterialName"] and mrow["R_Unit"] straight into a double-quoted JavaScript string. A quote in the data ends the literal early. A backslash or newline changes how it is read or breaks it. Either way the whole generated block can fail in the browser. The fix is to escape the value itself with HttpUtility.JavaScriptStringEncode. I use the overload without added quotes, because the code already writes the surrounding quotes. I leave the space(sn) indentation prefix alone, since it probably only yields spaces and is not data. Both the ss == 1 branch and the other branch need the same treatment. The numeric columns are parsed with decimal.Parse and are not affected here.

HttpUtility lives in System.Web, so I need to confirm that the file already imports it. Other places in the same file that join database text into Grid1 script probably have the same problem and still need a look. A test should use a material name containing a double quote, a backslash and a newline, plus a unit with a quote, and check that the grid shows them literally.